This file no longer compiles because its references to `RenderType` and `MetadataPropertyType` members use names that don't match the enum declarations. Other files across the render layer have the same mismatch. The references need to match the current member names so the project builds again. The grid, table and tabs handling, and how the editable property is set, must behave exactly as before.

Right now this file compares container render types against `RenderType.grid`, `RenderType.table` and `RenderType.tabs`, and adds the editable property with `MetadataPropertyType.Boolean`. The compiler rejects these, so the enums probably declare these members in uppercase now: `GRID`, `TABLE`, `TABS`, `BOOLEAN`. The related files are being moved the same way, for example `Grid` to `GRID` and `String` to `STRING`. I could add lower- or mixed-case aliases to the enums instead. That would leave duplicate names and keep the casing inconsistent. Matching the declarations is the smaller and cleaner fix. I won't assume every member is uppercase, though. `QuickActions`, `Hidden` and `Button` are still referenced elsewhere in mixed case. So for each name I touch here, I'll check it against the actual declaration.

The edit is only a rename, so the logic must not move. A grid still replaces the accumulated inner xpath through `GetGridXpath`. Grids are still skipped when applying the container's editable state. Tables are still excluded from the editable lock. Tabs still get "1" instead of "0". The editable property is added only when it is missing. A test should pin down these results: the grid xpath path, tabs getting editable "1", and tables left untouched. The first check, though, is that the whole solution compiles once the other files are updated.